When two or more quick fleet action entries close at about the same time, the entries that stay open slide to the wrong slots. They can overlap, leave gaps, or move to a position before the first slot. A shown entry that is already fading out can also be told to shut down again on the next refresh.

Separately, inside an entry, the two callback buttons never copy each other's position when one of them is laid out as an active button.

Surviving entries should always pack into consecutive slots from the top, whatever order the closes happen in. Each entry should close exactly once.

Today `ShutDownMod` finds the closing entry's index in `_activedFleetMods` before `ShutDown` starts. In the middle callback, which runs after the slide-out and before the fade, it moves every entry after that index to `i - 1`. The entry is only removed from the list in the end callback, after the fade. That works for a single close. But if a second entry starts closing while the first is still in the list, each callback shifts by one relative to a list that still holds the other closing entry. The remaining entries end up one slot too low or doubly shifted. If the mod was not found at all, `index` stays -1 and the loop starts at 0, so the first entry is sent to slot -1.

The refresh loop has a related gap. It shuts down any entry that `IsShow()` and has an older data version. An entry in the middle of its fade is probably still showing, so the next refresh can call `ShutDownMod` on it again. That starts a second `ShutDown` and a second round of shifting.

I will keep a list of mods that are currently closing. A mod joins it when `ShutDownMod` starts and leaves it in the end callback, at the same moment it leaves `_activedFleetMods`. The refresh loop skips entries in that list. The middle callback stops relying on the captured index. Instead it walks `_activedFleetMods` and hands each non-closing entry the next free slot in order. This derives positions from the list as it is when the callback runs, so any mix of overlapping closes produces consecutive slots starting at 0. I prefer this to adjusting the captured index for other pending closes, because that approach is fragile when the closes finish in a different order than they started. The index lookup remains but no longer drives placement. Closing entries still count toward the slot total in `ActiveMod` until their fade ends, as before.

In `_QuickFleetActionMod`, `_activeButtonTransform[i]` is a Transform, but it is compared against `_btnCallback` and `_btnCallback2` themselves, not their transforms. That comparison probably never matches, so the sibling button's position is never synced. Comparing against `.transform` fixes it.

Tests should cover these cases:
- Close slots 0 and 1 of three, one after the other before either fade ends. The remaining entry must land in slot 0.
- Close a mod that is not in the active list. No entry may get a negative slot.
- Refresh during a fade. It must not trigger a second shutdown.
- Each callback button, when laid out as active. It must drag its partner to the same local position.